Several test classes each write their own sleep-and-check loop to wait for something to finish: a collection worker, a stub program's log file, a fake browser's output file. The copies drift apart in timeout and condition style. I want one shared way to wait that any test can use with its own time limit.

Today CollectionJobs has a private shared Poll that waits up to 60 seconds for a Func(Of Boolean), sleeping 100 ms between checks and returning the final result. Support and MachineJobs don't use it. They write inline loops with their own deadlines of 30, 10 and 20 seconds. One of those loops is phrased as Do While with a negated condition, which makes it easy to get wrong. The Install module already holds shared test helpers such as Pump, so it is the natural home for a public Poll. I will keep the same semantics and add an optional seconds argument defaulting to 60. That way CollectionJobs' calls behave the same once its private copy is deleted.

Each caller then passes its condition and timeout. The MachineJobs log wait has to be turned into a positive "finished" predicate: the file exists and has at least two lines. Short-circuiting with AndAlso keeps ReadAllLines from running on a missing file. Poll calls Finished once more after the loop and returns that. Callers that ignore the result still rely on their following asserts or file reads to fail on timeout. The tests that already exist are what check this.